Two problems in the LINQ filter code. Visiting an expression that reads a static member, such as DateTime.Today, breaks because the member has no target to visit. The culture-matching query also rewrites the winning culture ID by replacing every occurrence of the CultureDef text inside the string. That can corrupt IDs that merely contain it. Static members should visit cleanly, and only a winner equal to CultureDef should map to the empty culture.

In the MemberAccess case of Visit, I unconditionally call Visit on mEx.Expression. For a static member like DateTime.Today that target is null, and visiting null is wrong. I'll skip the visit when the target is null and leave the member as it is. Filters comparing against DateTime.Today.AddDays(-7) should then round-trip. The node enumerator has the same problem, since it currently yields null for a static member, and it needs the matching guard. A test should compile a visited lambda like Math.Abs(DateTime.Today.Year) and check its result.

In the culture query, replacedString calls a string replace of idcst with testNullId on CultureIDValue. The comment admits this acts on every occurrence inside the string, so a winner that only contains the CultureDef text gets mangled too. What I want is an exact match. I'll use a conditional: if postframe equals idcst, produce testNullId, otherwise keep postframe whole. A winner "1" still maps to "", and any other winner is compared unchanged.